Enemy steering in this file uses a speed cap that is always 0.1, no matter how far the enemy is from the player. The cap should scale with distance to the player, kept between a floor of 0.1 and a ceiling of 2, so pursuit behaves sensibly at both short and long range.

Right now speedMax is Math.Min(Math.Max(distToEnemy / 3000f, 2f), 0.1f). The inner Max returns at least 2, so the outer Min always gives 0.1. The distance term does nothing, and the clamp bounds are in the wrong order. The fix is to swap the nesting to Math.Max(Math.Min(d / 3000f, 2f), 0.1f). That keeps d/3000 as the value, caps it at 2 and floors it at 0.1. I could drop the clamp or use a helper, but the nested Min/Max already states the intended bounds, so the smallest safe fix is to reorder it. I'll also correct the comment, which now just describes the bug.

The same inverted clamp appears elsewhere: the lead-time calculation timeToClose uses Math.Min(Math.Max(distance / 3000, 2), 0.1f) and needs the same swap. Other places may share this pattern and are worth a search. Tests should check that speedMax is 0.1 below 300 units, grows linearly up to 6000, and holds at 2 beyond that. Zero distance should give 0.1. Because speedMax will now reach values far above 0.1, enemy movement will change noticeably, so downstream steering probably needs a playtest.